When importing a Cattledata backup, a retry or a failed import leaves stale state behind. Files from an earlier decompression can linger in the temp folder. After an error, the database list and business dropdown still show entries from the bad attempt. Each import should start clean, and a failure should leave nothing selectable.

Right now the background worker builds an unzip path under the user data Temp folder from `uniqueId`. It calls `CreateDirectory` and decompresses the backup into that path. If a previous run used the same `uniqueId`, its extracted files are still there. The new extraction then mixes with the old contents, and the database-file check could pick up files from the wrong backup. I want to clear the folder recursively with `CyvirenIO.DirectorySafeDelete(unzipPath, true)` before creating it. The "safe" variant probably tolerates a missing directory, so the first run is fine, though I should confirm that it won't throw.

In the completion handler, when `e.Error` is set, we notify but leave `databases` and `ddBusiness.Items` holding whatever was partially loaded. The user could then pick a database from a failed import. Clearing both at the start of the error branch covers every error type, including `CattledataDatabaseFileMissingException`. A test should check that a second import starts from an empty folder, and that after an error both lists are empty.